The level-end popup code checks whether the buy-more-moves button exists by casting it to UnityEngine.Object first. The cast is noisy and is applied inconsistently across the codebase. Remove it and compare directly, keeping the same behaviour: a missing or destroyed button still counts as absent.

Right now both checks, one in setup that decides viewName and wires OnBuyMoreMoves, and one in the open path that fires the CurrencyOverlay signal, cast BuyMoreMovesCostLabelButton to UnityEngine.Object before comparing against null. The cast exists only to force Unity's overloaded equality. Since the field is a Unity Button, which derives from UnityEngine.Object, the compiler already picks Unity's overloaded != operator when the field is compared to null directly. So the cast is redundant, and dropping it keeps the destroyed-object-equals-null behaviour. I'm updating the comment so it still says the check uses Unity's null test, because that part is the one readers need.

I'm keeping the plain comparison instead of switching to ?. or ??. Those bypass Unity's overload and would treat a destroyed button as present, which would wrongly mark the popup as LevelEndPopup. Other files with the same cast pattern probably get the same treatment, but I'd check each one's field type first. A test should pin down that a popup with no button, and one whose button has been destroyed, skips the LevelEndPopup branch and never fires the overlay signal.